The navigation check that runs after a tower ends throws a null reference when no leaderboard manager is available. In that case it should just skip the "moving user to a new leaderboard" check, so the flow goes on instead of crashing.

Right now the navigation code reads ldbManager.alreadyMovingUserToNewLdb without checking that ldbManager exists. When it does exist and the flag is set, the code sets show to false and clears the flag. When no leaderboard manager has been provided, which probably happens in builds or modes without leaderboards or before the provider arrives, this throws. The fix is a null guard on that condition. If the manager is missing, show stays whatever the earlier logic decided, which is the sensible default since no leaderboard move can be in progress. I'd rather guard here than force a manager to always exist, because other managers in the project are optional sticky providers too.

At the same time I'm tidying the usings. The UnityEngine.Assertions import is dropped, which only compiles if nothing else in the file still uses Assert, so I need to check that. I'm also adding a static import of StickyChannel, which is probably there for the sticky provider requests. A test should cover a null ldbManager leaving show unchanged without throwing, and a present manager with the flag set still turning show off and clearing the flag.